In the control panel's include, exclude and exclusion lists, the Remove and Edit buttons are forced off whenever the selection-change handler's condition is not met. This makes them go disabled or flicker when the user works with the lists. They should keep their current state in that case.

Each selection-change handler does one of two things. When its condition holds, it makes Remove and Edit follow the enabled state of the matching Add button (btnAddInclude, btnAddExclude, btnNewExclusion). When the condition fails, an else branch turns both off. The condition is probably a check on the selected item count. A list view can raise its selection event with nothing selected in the middle of moving from one item to another. If that is what happens here, the else branch briefly disables the buttons and they flicker. I'll drop the else branch in all three handlers, including the one in the other file, so a failed check leaves the buttons as they are. The other obvious option is to keep the else branch and filter out the transient event, but that needs more state for little gain.

The catch is that when the selection really is cleared, Remove and Edit can stay enabled. Their click handlers need checking to be sure they do nothing harmful when no item is selected. A test should cover three cases. Moving the selection between items keeps the buttons enabled without flicker. The buttons still follow the Add button's state. Clicking Remove or Edit after clearing the selection changes nothing.